Today the mission editor always starts with no mission loaded, so a user or script has to open a mission by hand. Launching it as "editor.exe -campaign C -mission M" should open that mission from the game's mission folder as soon as the window is shown.

The factory method that builds the editor control adds it to the parent form and sets the window title to "MissionEditor". Nothing reads the process arguments, so a launch from a campaign tool or a script can't go straight to a mission. I'll subscribe to `_control.Load` and pass `Environment.GetCommandLineArgs()` to an `OpenFromCommandLine` method on the control. I'm doing it on Load and not right after construction because opening a mission probably needs the control's handle and the command environment to be ready, and any error dialog should show over a visible window. While editing the usings I'll drop the ones this file no longer needs and add `System` for `Environment`.

`OpenFromCommandLine` itself still has to be written. It should do nothing when the flags are missing or incomplete. Argument zero is the executable path. It should report a campaign/mission pair that doesn't exist instead of crashing. A test should check that a valid pair opens the expected mission, unmodified, with an empty undo history, and that running without arguments leaves the editor empty.